The MCP server has no way to list the timelines a signed-in user may see. An assistant can find users, teams and timeline types, but it cannot see which timelines exist, when their activity begins and ends, or which device and owner each one belongs to. A tool for this is wanted, with selectable fields and a filter.

Today the MCP tool set is get_screenshot_image, get_screenshots, get_teams, get_timeline_and_summary_types and get_users. None of these returns individual timelines, so questions like "what was on vibeke-pc this morning" cannot be answered. I am adding get_timelines. It checks the requested fields against the timeline fields plus "environment/…" and "user/…" fields, and it rejects unknown fields with a message that lists the valid ones. Rather than repeat the device and owner on every row, I put them into their own environments and users tables and let each timeline row point at them through environmentRef and ownerRef. This keeps the output compact when many timelines share a device. The activity span comes from the activity summaries and is given as clock times in the server's time zone.

The tools/list test needs get_timelines added in sorted position. In the group tools tests I want one end-to-end case. It uses the "{username}-pc" Code.exe fixture, requests key, type, the span, environment/id and user/username, and filters on environment/id eq 'vibeke-pc'. The test should pin the exact column renaming to environmentRef/ownerRef, refs starting at 1, the span 08:00 to 09:20, and the two side tables holding only the requested columns plus ref.